The parameter of `ConvertWidgetForecast` is named `m`, which says nothing about what it holds. Anyone reading or calling the method has to look at its type to learn that it is a forecast. The parameter should carry a descriptive name so the method reads clearly and matches normal naming conventions, with no change in behaviour.

`ConvertWidgetForecast` takes a `ForecastModel` named `m`. It returns nothing useful unless that model is non-null. When it is, it builds four `SensorMeasureModel` entries from `AirTemperatureMax`, `AirTemperatureMin`, `Precipitation` and `WindSpeed` through `CreateSensorMeasureModel`. Null values are dropped, and the result is empty when none are set. The one-letter name is the only problem. Renaming it to `forecast` makes the null check and the property reads self-explanatory. A longer name such as `forecastModel` would add nothing, because the type already says "model".

This is a pure rename inside the method body, so the logic, the null handling and the order of items stay exactly as they are. The one thing outside the method it can affect is callers that pass the argument by name (`m:`). Those would stop compiling, so I still need to search the project for any. The XML doc comment has no `<param>` tag to update. Existing tests of the conversion should pass unchanged. A test that checks the null input, the all-null properties and a partly filled forecast would confirm that nothing shifted.